Card definitions reach shared ability-building helpers such as Instruction_NestedCost, Instruction_PlaceCountersOnThis, Threat and the Targets_ pickers as unqualified members, which keeps them tied to the card definition type. I want these helpers in one shared place that card definitions call explicitly, with every card behaving exactly as it does now.

Right now each card's OnInstantiate calls helpers like Instruction_NestedCost(…, costFunc: …) and Instruction_PlaceCountersOnThis(…) without qualification, so they are probably inherited members of the card definition base. They only wrap a builder that is passed in, such as the result of AddTriggeredAbility or CreateDelayedTrigger, so they don't need instance state. I'm moving them to a static utility class and qualifying every call site. AddTriggeredAbility, AddPlayAbility and WhenCountersEmpty_Trash stay on the card. I'm not leaving forwarding wrappers on the base class. Two entry points for the same helper would drift apart, and the compiler will list every call site I miss.

While moving Instruction_NestedCost I'm renaming its cost parameter to costsFunc, matching the Costs type it returns. Cards that pass the cost by name (costFunc:) must switch to costsFunc:. Positional callers, like the Elevation card and the agenda-counter run trigger, need no change. Nested calls such as Instruction_NestedCost wrapping Threat need both calls qualified. Nothing about game behaviour should change, so existing card tests should pass unchanged. The key checks are that the optional power-counter cost still gates the draw-two on tags removed, and that the counter is still placed only while tagged.